The fire-detection control (smoke and heat detection, CtrlRivelazioneFumiECalore) pulls in two types through misleading aliases. The titled panel type is known as PanelControlTitolo, and the modified-data event arguments as WarningCommonParameters. Neither alias matches the real type name. Anyone reading or searching the file has to look up the using directives to learn what these names point to. The aliases should match the real type names so the code reads clearly and a search for the real names finds these uses. Behaviour must not change.

At the top of the file, two of the three alias using directives set up these aliases. PanelControlTitolo points to App.Panels.TitledPanel, and WarningCommonParameters points to Praticus.Event.ModifiedDataEventArgs. The rest of the file uses only the aliases. The two rich-edit handlers do so when they copy RtfText into rivelazioneFumoECaloreClone and then call WarningCommon with a new WarningCommonParameters(true). InitializeComponent does so when it creates pnlCaratteristicheRivelazioneFumo, and so does that field's declaration. The Italian-style alias "PanelControlTitolo" and the made-up "WarningCommonParameters" hide what the types really are. A grep for TitledPanel or ModifiedDataEventArgs misses these uses.

I could delete the aliases and rely on namespace usings. That would mean adding `using App.Panels;` and `using Praticus.Event;`, and those could bring in other names that clash with the DevExpress and Praticus.Common types already imported. So I keep the alias form but make each alias match the real type name. That keeps the scope narrow and the resolution exact. Then I replace every use: the two ModifiedDataEventArgs constructions, the panel construction in InitializeComponent, and the field type. Before renaming I need to check that no other type called TitledPanel or ModifiedDataEventArgs is already visible through the existing namespace imports. If one is, an alias with the same name would make the reference ambiguous. The designer code in InitializeComponent is hand-visible here, so I should also check that the designer still opens the form cleanly.

Nothing changes at runtime. The same types are built with the same arguments, and the field keeps its name. A build is the main check. A quick test that the control still raises the modified-data warning after the centrale-controllo or alimentazione text is edited would confirm that behaviour is untouched.